The component that listens for authorization errors never unsubscribes when it is destroyed. Unity never calls its cleanup method, so a later authorization error can still reach a destroyed component and try to pause the game, show the warning popup or quit. The subscription should end when the component is destroyed.

The class subscribes OnAuthorizeError to _elasticBeanStalk.me_onAuthorizeError. It has a protected virtual Destroy() that removes that handler when _elasticBeanStalk is not null. Destroy() is not one of Unity's message names, so the engine never calls it. Unless something calls it by hand, the handler stays attached after the object is gone. A later failure would then run the popup-or-quit logic on a dead object. The fix is to rename the method to OnDestroy, which Unity calls on destruction. I keep it protected virtual and leave the null check as it is. I prefer this to calling Destroy() from somewhere else, because that would add a second path that is easy to miss.

The header comment names the method, so it has to change too. Subclasses that override Destroy(), and any explicit callers, still need a look, because they probably have to be renamed to match. A test should destroy the component, raise me_onAuthorizeError, and check that no popup appears and no quit happens.